The property classes pull their display-string keys and assert or error messages from several separate holders: IDS, LOC and StringLiteralDictionary. That scatters one concern over many places and makes localization upkeep harder. All of these strings should come from one resource source, with the behaviour left as it is.

Right now this specular-component property maps SpecularComponentEnum.Unknown, SCI and SCE to IDString entries on IDS. Its display getter asserts that the value is in _idsDictionary, using LOC.DEBUG as the prefix, and then translates the entry through TheGlobalization.Default.T. Sibling properties do the same thing with IDS, LOC or StringLiteralDictionary. DevicePolarization and DeviceLightSource also use StringLiteralDictionary for their exception messages. The aim is to send every one of these references through a single Resources holder. I am doing that across the property classes rather than keeping three holders and only aliasing them.

Resources has to expose members with the same names and types: IDString for the specular and sensor keys, and whatever type the assert prefix parameter expects for DEBUG and ASSERT_FAIL_PREFIX_COMMON. I still need to confirm this. If it holds, the lookup and translation logic stays as it is, and so do the assert message and its number 51. Other files in the project that still use IDS or LOC need a look too. A test should check that each enum value still gives the same translated text as before.